Asking for the customer's Internet (email) field when filtering a transaction range does not work. The field is written as "Internet" in the request, and the query then fails or returns no email. It should come back from the customer record for every returned row, both when stock lines are nested per transaction and when they are joined as one row per stock line.

The transaction query builder already treats internet as a customer column. It checks for "pbstrans.internet" case-insensitively through InStr on LCase(sSQL) and, on a match, adds an inner join on pbs.customer by custcode. The rename to "customer.internet", though, uses String.Replace, which matches case exactly. When a caller asks for "Internet", the SQL probably carries "pbstrans.Internet" or a similar casing. The check matches and the join is added, but the column is never renamed, so the query still points at a column that pbstrans probably lacks. The same pattern appears in three places: one in the earlier where-clause path, one in the joined pbstrans/stktrans path that builds the parenthesised join, and one in the plain "from pbstrans" path. All three need fixing.

I'll use VB's Replace with CompareMethod.Text so the rename is case-insensitive, matching how the check already works. Lowercasing the whole SQL string instead would also lowercase literal values in the where clause, such as customer codes, so I'm not doing that. The test sets PbsTime on IE9002 and the Internet value for PRCUST1, then requests Internet together with the other fields in the nested layout ("True") and expects the value on both IE900x rows. It then requests Internet alone in the joined layout ("False") and expects two rows carrying the email, one per stock line.